When NextPage is called in the middle of the rows, text output from getNextLine ends too early. It should go on with the footer, then the header, then the remaining rows, and finish with the stop section. Paging mid-report must not lose the rest of the report.

getNextLine asks the current section, _OnLine, for a line. When that answers -1, it picks the next section (start, rows, footer, header, stop), moving _rapCount on and switching to _Stop once it reaches dt.Rows.Count. It then gives back whatever that new section's first NextLine call returns. If the new section answers -1 at once, the call returns false and the caller stops reading, even though more sections are waiting. A row that has just ended is one such case, and that is probably what happens after NextPage forces the footer and header in mid-row. My fix is to call getNextLine again in place of that single NextLine call, so a section that answers -1 at once is passed over and the switching logic runs again.

The recursion still ends, because once _OnLine is _Stop and it runs out, the existing branch that checks for _Stop ends the output. Each step moves through the section order, so the depth stays small. The comment above the section switch needs to say that empty sections are skipped. A test should load three data rows, call NextPage right after the "Cukier" line, and expect exactly: Zestawienie, Mąka, Cukier, stopka, nagłówek, Sól, Razem. The loop in the test should also stop at 100 lines so a runaway cannot hang it.